The event handlers on the update form have names that don't match the form. The load handler is called FrmUpdate_Load and the closing handler is called FrmSetup_FormClosing, but the form is UpdateFileForm. This is part of a wider cleanup of misspelled and mismatched identifiers. It matters because the stray names make the code harder to follow and search, and they suggest the handlers belong to some other form.

The form sets its Name to "UpdateFileForm", but its Load and FormClosing handlers are called FrmUpdate_Load and FrmSetup_FormClosing. The designer code wires them up explicitly with this.Load += and this.FormClosing +=. Anyone reading the closing logic, which refuses to exit while bFinish is false, could reasonably wonder whether it belongs to a separate setup form. I'll rename both to follow the Designer convention, UpdateFileForm_Load and UpdateFileForm_FormClosing. That keeps them consistent with what Visual Studio would generate for this form.

The only real risk is wiring that stays pointed at the old names. The subscriptions in InitializeComponent have to change in the same step, or the build fails. I still need to search the project for any other reference to the old names, though they're private, so outside callers are unlikely. Behaviour shouldn't change at all. A check should confirm the project builds, the load routine still runs when the form opens, and closing is still blocked before bFinish is set.